Several gameplay bugs need fixing, and the play-mode tests should cover them. When the move input is released, the player keeps sliding at the last velocity instead of coming to a stop. The police car trigger seems to lose track of the player when any other body leaves it, so getting caught stops working. After a restart, pressing the use key can still open a dialogue with a character that is gone. A broken pipe test can also loop forever instead of failing. Each of these should behave correctly and fail loudly in the tests if it regresses.

In PlayerCharacter's update, the movement step returns early when CurrentMoveInputValue is zero. Its own comment says Move is then skipped, so the rigidbody keeps its last linear velocity and the smoothed velocity never decays. That is the sliding. The simplest fix is to call Move() before returning. Idle has no speed, so Move applies zero and lets the smoothing decay. I prefer that to zeroing the rigidbody velocity by hand, which would bypass the state machine's speeds. Since the stop is now a decay rather than friction, WalkTo waits 1.5 instead of 1 after "-Move", and its summary should say the player stops rather than friction. In the movement test I release Run and Move, wait 2, record z, then press "Move 1 0" for 0.2 and assert z stays within 0.1 of the recorded value. Any leftover drift from the earlier run along z would break that.

In PNJ, OnTriggerEnter subscribes ShowDialogue to PrimaryUse and OnTriggerExit unsubscribes it. A restart destroys the player while it is inside the trigger, and no exit is sent, so the handler stays subscribed to a stale player. I add an OnDestroy that unsubscribes. I also extend ShowDialogue's guard to return when playerInCollider is falsy, and the enter and exit checks also test the player with Unity's null check. The restart test then presses "PrimaryUse" and asserts the DialogueBox stays inactive.

For the police car, I probably need to make its exit handling react only to the player leaving. The exact fix in its script still needs a look. The test places a kinematic crate with a BoxCollider at (12, 0.5, 16) inside the trigger. It walks the player in frame by frame until x reaches 10.5, with a 200-frame cap, then moves the crate away to (30, 0.5, 16). After that the LosePanel must still become active.

Travel loops until the player reaches toZ, so a broken pipe hangs the run. I turn it into a counted loop that asserts fewer than 2000 frames. Other setup has to change with this. The Game constructor needs a second Engine.Frame, because the first frame only starts the main scene and that scene's GameManager then loads "City". The PipeSensor moves down to 1 on the player, and the pipe triggers are reshaped to match. The camera switch should deactivate the old camera before activating the new one, and the comment there needs updating.